The engine sound code decides in two separate places whether our afterburner layers get ducked when RSE is playing. One place is the volume set at setup and the other is the text describing those layers. Each writes the rule out by hand, with the operands in a different order. I want one rule used by both, so the volume the player hears and the volume the description reports cannot drift apart.

Right now the setup path sets _duck from !d.ForceOwnBaseSound && RseActive(part), choosing RseDuck or 1f. The afterburner description formats its "×{0:F2}" value from RseActive(part) && !d.ForceOwnBaseSound, with the same choice. These give the same result today. Still, it is duplicated logic. If someone later adds a condition to one copy, the tooltip would show a factor the audio doesn't use. In the setup order, RseActive isn't called at all when the design forces its own base sound.

I'll pull the expression into a small static helper that takes the part and the design data. Both call sites will use it, with the setup ordering kept, and a short comment will say when we back off to RseDuck. I'm not caching the factor on the instance, because the description is a static-style function that gets part and d passed in and may run without a live instance. A test should pin the truth table: ForceOwnBaseSound true gives 1, RSE inactive gives 1, RSE active and not forced gives RseDuck. It should also check that the described volume matches _duck for the same inputs.